The menu tests stop at the garage. They never check that a paint colour bought there is still on the player's car once a race starts. They also never check that the rate-us panel's star bar fills completely before the player picks a rating. Both are visible behaviours that could break without any test failing, so the tests should cover them.

The paint test buys colour 2 with "click color_car 4", "click button_buy 1", "click color_car 0". It then checks that player_money is 500 and that the garage preview body shows car_color_material[2]. That proves the purchase worked in the menu, but not that the choice reaches the race. I'll store the expected colour in a local before leaving the garage. Then I'll go through select_mode 0, select_mode_setting 0 and start_race, wait two frames, and compare it with materials[0] of the player's weaponry.car_body_renderer. I use the race car's renderer because the garage preview is a separate object and can't stand in for it. I'm assuming slot 0 holds the body paint, and I still need to confirm that on the car prefab.

For the rate-us flow, the test only checks the 0.6 fill after "click button_rate 2". I'll first wait 60 frames after the panel opens and assert through Shows that Image_star_fill reads "fill 1.00". That pins the starting animation ahead of the existing rating check, which stays unchanged.